The salary-detail export to Excel fills its columns wrongly whenever the number of detail records differs from the number of employees. Employees after the last detail record are not reliably padded with "0", and padding can start at the wrong point. Each employee row should get its matching detail value, and every employee after the final detail record should show "0".

The loop walks the employees in "SalaryDetails" from cnt and compares each one with the detail row at intRowCounter by record number. On a match it writes the value, and it decides whether to break or pad by comparing cnt with the row count of strTableName. But cnt indexes employees, not detail rows, so the comparison is meaningless. If the last detail row matches an employee whose index is not equal to the detail count, the code breaks without padding the remaining employees. The padding check after the if/else also compares cnt with the detail count, so it can fire, or fail to fire, purely by numeric coincidence.

What really matters is whether the matched detail row is the last one, so I test intRowCounter against the detail row count minus one. If it is not the last, the loop advances and breaks as it does now. If it is the last, I set a local flag and advance cnt past the matched employee before padding, so that employee's value is not overwritten with "0". I drive the padding from that flag instead of the count comparison. A test should cover fewer detail rows than employees, with the last detail matching an employee in the middle. It should also cover a last match on the final employee, and counts that happen to coincide.